Print jobs of the kinds BackPrintText and Initial cannot be dispatched: the print executor factory has no executor registered for them. The payment flow needs to queue an Initial job-list print for an order, and back-end text printing needs an executor too, or these jobs never print.

The static constructor fills `executorMap` with executors keyed by `PrintJobKindEnum` value, and `Factory(printType)` resolves an executor from that map. The enum is gaining `Settle`, `ItemDockingPicking`, `BackPrintText` and `Initial`. The payment facade will now send `JobKind = PrintJobKindEnum.Initial` with `PrintAll = true` for the order. Neither new kind has an entry, so `Factory` has nothing to return for them. I want to register both alongside the existing entries, resolving them through `StaticUtility.Kernel.Get<>` like the rest.

An Initial job prints the order's job list, which is what `JobListPrintExecutor` already does for `CourseJobList`. So I reuse that executor instead of writing a new one. `BackPrintText` maps to `PrintTextPrintExecutor`. I still need to confirm the kernel can resolve that type. `Settle` and `ItemDockingPicking` also need a look to decide whether they need executors here. A test should check that `Factory(Initial)` yields a `JobListPrintExecutor`, that `Factory(BackPrintText)` yields a `PrintTextPrintExecutor`, and that the existing kinds still resolve as before.